Deleting a bookmark from the host list disconnects its mount even when the user cancels the confirmation dialog. The bookmark stays in the list, but its drive is forcibly removed anyway, which is surprising and may interrupt work in progress. The mount should be disconnected only when the user actually confirms the deletion. Cancelling or closing the dialog should leave both the bookmark and its mount untouched. The behaviour should also be covered by a test that does not need the WPF application to be running.

The Delete command in HostViewModel calls bookmarks.DeleteBookmark(Host) and then always calls mounts.Disconnect(Host, forceRemoval: true). DeleteBookmark in the controller shows a task dialog. If the result is IDCANCEL it returns early; otherwise it closes any open editor and removes the host from Bookmarks. Because it returns void, the view model has no way to know which of those happened, so the disconnect runs even after a cancel.

I can see two fixes. One is to move the disconnect into the controller. The other is to report the outcome back to the view model. Moving it would drag the mount service into the bookmark controller and mix up their responsibilities. Instead I'll change DeleteBookmark on IBookmarkService to return bool: false on the cancel path, true after Bookmarks.Remove. The view model then disconnects only when it gets true. Any other implementations or fakes of IBookmarkService will need the new signature too, so I still need to look for them. The command's CanExecute predicate stays as it is.

For the test, building HostViewModel normally resolves its services through the WPF App. So I'll create it with RuntimeHelpers.GetUninitializedObject and set its private bookmarks and mounts fields through reflection. The two services will be DispatchProxy recorders that log method names and return a configurable bool. The test should pin two things. When the user declines, no calls reach the mount service. When the user confirms, exactly one Disconnect call reaches it.